Validating a single property wipes out the errors already recorded for every other property on the model. For example, a Salida validated in full with an empty Descripcion and a zero Total shows both errors. Fixing Total and then validating only Total also makes the Descripcion error disappear, even though Descripcion is still invalid. Single-property validation should replace only that property's errors and leave the rest as they are.

The validator runs the rules and then hands the result to RaiseErrors. That method copies the current keys of instance.Errors, calls Errors.Clear(), and refills the dictionary from the failures. It then raises ErrorsChanged with null and once per copied key. The same Clear happens when Validate is called for one property name. The result then holds only that property's failures, so everything else recorded on the instance is dropped, and nothing re-reports it. The fix is to pass propertyName through to RaiseErrors. On a full run the keys to reset stay the old error keys. With a name, that name is the only key to reset. I remove just those keys instead of clearing.

The per-property notifications then cover only the named property on a single run. Newly failing properties still rely on the null event. The doc comment and the inline comment need updating to say this. A test should validate a Salida in full with an empty Descripcion and a zero Total. It should then set Total to a valid value, validate only Total, and assert that Descripcion is the only error left.